Several hazard scripts, including SplittableObject's player-hit branch, compute the spot where hit particles spawn and store it in a local called `force`. It is not a force, and that misleads anyone reading the code. The naming should say what the value is, and the placement code should be consistent across these scripts, with no change in behaviour.

Right now, when a Player collider is hit outside the LaunchSequence state, SplittableObject takes half the offset from the object to the player and calls it `force`. It then adds that to the player's position to place both `_hitParticles` and `_hitParticles2` from the pool. The value is only an offset for placing particles. It never goes into DoForce or a rigidbody, so the name suggests a physics role it doesn't have. I'll rename it to `particlepos` and leave the 0.5 factor and both placements exactly as they are.

The same misleading name shows up in the tornado, shooter object, splitter, windy cloud and shooter cloud scripts, so I'm renaming it there as well to keep things consistent. Three of those scripts also set the same transform position twice, and two of them compare a bool with `== true`, so that tidying goes in alongside the rename. Nothing observable should change. A test should check that the particles still land at half the offset beyond the player, and that the launch-sequence exemption still holds.